The code that judges whether a label's trailing character makes it a likely partner for a control is hard to read and maintain. Its outcomes and relation kinds use lowercase names like muststop, good, bad, maybe, left and right. Its character sets are referenced through identifiers whose meaning is unclear. Other code uses different names for the same ideas. I want this logic, and the proximity code around it, expressed in one consistent, descriptive vocabulary, so a reader can see what each character set and result means. Behaviour must stay exactly the same.

The classifier trims the text. If the text is null or empty after trimming, it returns muststop, which IsValidRelation turns into a rejected pair. Otherwise it looks only at the last character. For left relations it checks one good set, then one bad set. For right relations it checks a different pair of sets. Anything else, including characters in neither set, falls through to maybe. The good set is checked first, so a character in both sets counts as good. The problem is naming. The character sets sit behind opaque identifiers on an unclear holder type, and the enum members don't match what the rest of the proximity code uses. In the registry, for example, the link kinds are Element and Sibling.

I'll move everything to a single vocabulary rather than adding aliases or mapping layers. enumProximity gets PreField and PostField, used the same way by ProximityFinder, ProximityRelation and ProximityRegistry's SetLink and GetLink. enumProbability becomes No, Probably, ProbablyNot and Possible. The sets become named constants on AppConstants: ColonDashQuestionChars and QuoteChars for PreField, DotChars and FallbackSpecialChars for PostField. Each new name has to refer to the same set as before. The YCGlobalDefinitions import is then dropped.

This rename touches every consumer. The enum declarations, the constants, geometry members such as Top, Height, Left, Right and Width, and enumIsBetter comparisons across the project all need to agree. The comments here that still say muststop and maybe need a look too.

Tests should confirm the behaviour is unchanged. Null, empty and whitespace-only text should give No. A trailing character from each set should map to the right result for PreField and PostField. The good set should win when a character is in both. Any other character, and any other relation type, should give Possible.